In this form's menu click handlers, the local variable that holds each newly opened window is called FormWCU2. That name says nothing about what the variable holds and looks left over from elsewhere, which makes the handlers confusing to read. The local should get a clear, generic name in every handler. Behaviour must not change.

Each menu handler in this region does the same thing. It creates a form, stores it in a local typed as Form, and calls Show. menuBack_Click also closes the current window afterwards. The forms are Main_Form, About, Help, Restart, RestoreToDefault and Exit_Restart, and every handler names its local FormWCU2. It is unclear what that name refers to. It fits none of these forms, so a reader would guess it means something specific. I'll rename it to NewForm in all six handlers, which says plainly that it is the window being opened.

I could drop the local entirely and write new About().Show(). But keeping the variable and the explicit Form type keeps the change a pure rename and leaves the handlers looking the same as before. The variable is local to each method, so nothing outside needs updating, although other forms in the project may use the same name and could be worth a look. There is no behaviour to test. The check is that the project builds and that each menu item still opens its form, with Back still closing this one.